The property-change plumbing is copied into several classes: the device model, the view model base and the app-wide data classes. Each has its own PropertyChanged event, RaisePropertyChanged and often a Set<T> helper. The copies should live in one shared place so they can't drift apart. Derived code should keep calling RaisePropertyChanged and Set exactly as it does now.

Today DeviceModelBase implements INotifyPropertyChanged itself. It declares the PropertyChanged event, a RaisePropertyChanged that uses CallerMemberName, and a Set<T>. Set<T> returns false when the property name is an explicit null or when Equals finds the value unchanged; otherwise it stores the value, raises the event and returns true. The same code sits in ViewModelBaseForSharedProject and AppWidthDataBaseNotGeneric. AppWidthDataBase<T> has only the event and Raise. I'll move this into one abstract base in the QuamemexModels namespace, which DeviceModelBase already imports. Each class then inherits it in place of implementing the interface, and I drop its System.ComponentModel and CompilerServices usings. Any remaining uses of those namespaces in each file still need a check.

I prefer a base class over an interface with extension methods because a C# event can only be raised from its declaring type. DeviceModelBase must not already derive from another class, and the interface list keeps IModelWithName. AppWidthDataBase<T> gains a Set it did not have, which is harmless. A test should confirm that Set raises once only for a real change, is a no-op for an explicit null name, and that subscribers on DeviceModelBase still get events.